The comments above the tests in ControlsTests begin with short codes such as "A21:", "A10:", "A6 (risks):" and "A9:". These codes are not explained anywhere in the file, so a reader cannot tell what they mean. Each comment should simply describe the behaviour its test checks, in plain words, so the tests stay readable for anyone who maintains them. The tests themselves should not change in any way.

Each test in ControlsTests has a short comment saying what it checks. Several of these start with a code: A21 on HelpButtonShowsTheTopicsText, A10 on GeneratedImplementationPlanRoundTrips and RegeneratingAsksFirstAndMonthsAreLimitedToSixty, "A6 (risks)" on RiskPlanRoundTrips, and A9 on LoadedImageIsKeptUntilRemoved and AttachingATakenNameNumbersTheCopy. The file never says what these codes refer to, so they only add noise. The text after each code already describes the behaviour on its own. So I drop the code and start the remaining sentence with a capital letter. For the risks test, the only useful part of "A6 (risks)" is the word, so that comment becomes "Risks:" and the rest stays as it is.

I could add a note somewhere that explains the codes. But that keeps a reference that nobody in this file can check, and the tests are easier to read without it. The second line of the regenerating comment does not change, because only the first line carried a code. No other files are changing, but I probably should search them for the same prefixes so the comments stay consistent. I will confirm that rather than assume it. Only comments change here, so no test behaviour changes and no new test is needed. The existing tests should still build and pass exactly as before.